In the editor's development purchase mode, "restore purchases" reports every product in the catalog as restored, whether or not it was ever bought. Games testing restore flows in the editor therefore unlock content they should not. Restore should report only the products the development server confirms as owned, and an empty result when none are. The editor build also needs to work end to end against the development server: loading the catalog and validating receipts currently fail with the values and request calls the code has today.

Today the restore routine loads the catalog and, when it is not null, loops over `catalog.Products`. It calls `managerApi.ProcessPurchase` for each product and then `ProcessFinishRestoreTransactions` with every platform code mapped through `FUtils.Map`. Nothing asks whether the product is owned, so restore is simply the whole catalog. The validation post in this class also sends only the encrypted receipt and session key. Nothing in it names a product, so the server could not answer per product even if the restore loop asked it to.

I want to reuse the existing `ValidateTransaction` coroutine rather than add a separate bulk ownership request. Inside the loop I will yield on it for each product's `PlatformCode`, capture the result in a local flag through its callback, and skip the product when it is not owned. Owned codes go into a list. That list, not the full catalog, is passed to `ProcessFinishRestoreTransactions`. To make a per-product answer possible, the validation post also sends the product id. The server side probably has to read it, and that needs a look. Requests run one after another, which is slower but simple and keeps ordering predictable. When nothing validates, the finish call gets an empty array. The branch for a null catalog is not touched.

Two other things need to change for the editor flow to work. The catalog request now has to pass a `RequestAsyncState` to `GetResponse`, which needs the `Tornevio.Threading` import. The key and IV placeholder strings also need the development values the server expects. A test should check three things: restore reports only products whose validation succeeds, an empty list comes back when none do, and the validation post carries the product id.